In the update-check routine, the local variable holding the update-query endpoint is named `xmppDomain`. It is actually a full HTTP web API URL, not a domain. The misleading name makes the code harder to read and maintain, so the variable should carry a name that says what it holds.

The method builds a JSON request body, then builds a URL from `jabberDomain`, port 8088, the webapi path with `SoftConfig.serviceName`, and the `m1_update_query` profile. It stores that URL in a local called `xmppDomain` and passes it to `GetHttpResponseAsync`. If content comes back, it is deserialized into `UpdateCheckedEventArgs`. The name suggests an XMPP domain, but the value is a complete HTTP URL for the update query. A reader could confuse it with `jabberDomain` itself.

I'll rename the local to `updateUrl` and change only its one use in the call. The interpolated string, the request body and the response handling stay exactly as they are, so behavior is unchanged. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming the update check still builds the same URL and parses the response as before.